The encoder visualisation screens look up drive parameters by bare numbers: the encoder channel selector, the four channel-settings parameters, the test-signal parameter, and, in the neighbouring screens, the drive-communication init and control-word parameters and the servo-parameter write. Only trailing comments say what each number means, and the same numbers are repeated across several files. That makes the code hard to read and easy to get wrong. Each lookup should use the project's named parameter definitions instead. The behaviour on the drive must stay exactly the same.

Right now every handler that touches the encoder configuration calls parentAxis.AxisParaID with an integer literal. 3057 is the channel selector array, and its subindex 2 picks the active channel type. 2848, 2868, 2874 and 2884 are the settings parameters for channels 1 to 4, and 2886 is the test-signal array. The meaning lives only in end-of-line comments, and some of those comments are copied inconsistently, such as the doubled "////". In the instance-number lookup, the radio-button reset logic and the combo-box handler, the same five numbers are resolved again and again, sometimes behind a parentAxis != null ternary that falls back to 0.

The real problem is duplication without a single source of truth. The same literals also appear in the rotary/linear radio-button handlers, in the offset-detection screen (which also uses 2257 and 2251), and in the Tamagawa reset screen (2257 and 2897). A typo in any one copy would compile and quietly read or write the wrong parameter on the drive. I want every site to refer to the shared ParameterList definitions: ENC_CH_Set, ENC_CH1_Settings through ENC_CH4_Settings, ENC_CH4_SignalInjection, MPRO_DRVCOM_Init, MPRO_DRVCOM_ControlWord and ENC_ENP_Action.

I could introduce private const fields in each class, but that just moves the duplication around, and several classes need the same IDs. A central list keeps one definition per parameter. Because AxisParaID takes a uint and an enum member does not convert implicitly, each call needs an explicit (uint) cast. I will keep the existing trailing comments so the change stays mechanical and easy to review.

The biggest risk is a silent value mismatch, so I have to confirm that each member's numeric value equals the literal it replaces. ENC_CH4_SignalInjection needs particular care. The code comment calls 2886 the "Encoder test signal array", so I must check that the member really is 2886 and not something related to channel 4 settings. The same applies to ENC_ENP_Action and 2897. Control flow does not change. The switch cases 0, 1, 2 and 6, the default that leaves the instance number at 0, the subindex 1 before subindex 0 write order, and the 0 fallback when there is no parent axis all stay as they are. The explanatory comments that still quote 3057 and 2886 remain accurate as long as the values match, although they could later be reworded to use the names.

Beyond this file, the same substitution has to go into the radio-button handlers, the offset-detection screen's init, poll and option checks, and the Tamagawa reset handlers. If any of these screens misses the change, the literals stay behind in exactly the places this cleanup is meant to remove them from. Afterwards I will search the project for remaining AxisParaID calls with numeric arguments, to make sure nothing is left over.

A useful test pins down the numeric values of the enum members: ENC_CH_Set is 3057, the four channel settings are 2848, 2868, 2874 and 2884, ENC_CH4_SignalInjection is 2886, MPRO_DRVCOM_Init is 2257, MPRO_DRVCOM_ControlWord is 2251 and ENC_ENP_Action is 2897. That way a later edit to the list cannot silently redirect these screens. If AxisParaID can be stubbed, a handler-level test can also check that the combo-box handler still requests the same IDs in the same order as before.